The names used for assignment-command parameter types, table columns and SQLite tables are inconsistent. Some are all-caps snake case, others run together like WarmDimCurveID or HVACOperatingMode, or carry unit suffixes such as FadeInSecs. They should follow one PascalCase convention so that lookups read uniformly and stay easy to maintain.

Here, WarmDimCurveId reads its value through GetParameterValueBasedOnIntensity using AssignmentCommandParameterType.WarmDimCurveID. The property is already spelled WarmDimCurveId, but the enum member it points at ends in a capital "ID". The rest of the codebase is moving toward the same style. Delay and fade lookups now use AssignmentCommandParameterType.Delay and .Fade instead of AssignmentCommandDelayTimeInSeconds, DelayInSecs and FadeInSecs. HVACOperatingMode becomes HvacOperatingMode. The writer's column enum drops its SNAKE_CASE members, and its table becomes AssignmentCommandGoToLoadStateParameter. Because the enum member is being renamed, this reference has to be updated too or it will not compile.

I am leaving ColorSwatchTemplateID and GUIAutoVibrancy as they are, because the other changed code names the writer's column members the same way. One thing still needs checking: the column enum names go through ToString() and become dictionary keys. The new keys probably need to match the actual SQLite column names. A test should confirm that GoToLoadStateParameterData.WarmDimCurveId still returns the stored warm-dim curve value.